The world-generation test for a region with one section only checks that the shrine's statue-or-rubble toggle follows the section's flag. It does not check that generated rooms stay switched off until the player comes near. It also does not cover the other flag-dependent decor a room can carry: an exclusive pick among several objects, and a layout chosen by flag. The bundle scene is built active, which is not how a real one is authored, and a debug print was left in the test. I want the test to cover these cases so generation and finalization are checked the way the game actually runs them.

Today the test builds the `R1_Rooms` bundle with an active root and three rooms: a filler corridor, a two-storey shaft, and a required, unique shrine. The shrine carries a single `RandomToggle` that keeps a statue under the `Statues` flag and rubble otherwise. The test starts the loader's `WaitForGeneration` and runs 30 frames. It then checks four things: the coordinator finished and the loader is ready, there are three rooms with one shrine and one shaft among them, the three rooms fit inside the 30 by 20 section without overlapping, and every door meets exactly one facing door. Last it looks up the statue and rubble. It also prints every room to the console, a leftover from debugging that I want gone.

The gaps are about how the game really runs. I think a bundle scene is probably authored with its root inactive, so the rooms inside it do not wake up as live objects while they sit in the bundle. I will build the root inactive and add `RoomBundle` to it while it is off. Generated rooms should also wait switched off until the player is near. The test never checks that, even though it already parks the player far away at -20000, 20000. So I will first assert that every room is inactive. Then I move `GameUtil.PlayerObject` to the section's centre at 15, 10, run 10 frames, and expect every room to be active.

The decor check is too narrow. Besides `RandomToggle`, the shrine should get a `RandomToggleExclusive` with three crates under the same flag, and a `GenerationFlagLayouts` with a statue layout for `Statues` and a plain layout for `GenerationFlag.NONE`. I give the plain layout a `weigth` of 0 so it can never win by chance. That way the result is deterministic: `StatueLayout` stays and `PlainLayout` is gone. For the crates I assert that exactly one child transform of `Crates` is left, counting inactive ones too. This means the objects that were not picked must be removed, not just switched off. I set `_noFlagObjectsToToggle` to an empty array rather than leaving it null, because I have not checked how the exclusive toggle copes with a null array. I will put all of this decor in a separate `Decorate` helper so `BuildBundle` stays readable.

For structure, I will move the player into `Loader()` so it belongs with the rest of the boot-style setup. Region construction and the wait move into `Visit`, room lookup into `Generated`, and the rectangle maths into `Bounds`, so the test body reads as its assertions. `Child` gets an `active` flag, so the fade transitions can be created inactive directly instead of being switched off afterwards. The one-use door helper folds into `Room`. The West/East labels on the meta room's connections do nothing in the door check, so I will drop them.

One edge case is the shrine name match. `Contains("Shrine|U|R")` would also accept a name with a suffix after the flags. `EndsWith` states that the unique and required markers end the name. The door check stays the same: the section's own west door at 0, 3 and east door at 30, 13 are matched against the rooms' doors by position and by the facing direction from `matchingDirection`.

The test should pin down the following: a closed, non-overlapping layout; rooms inactive until the player is near and active after; and all three decor kinds rolled with the section's flag during finalization. That means statue kept and rubble gone, exactly one crate left, and the statue layout kept with the plain layout gone.